Many Instantiate calls across the codebase still cast their result with "as GameObject" or "(GameObject)". The generic overload already returns the prefab's type, so these casts are redundant noise and hide type mismatches. Clean them out so instantiation reads consistently everywhere, with no change in behaviour.

In TrophyBehaviour, noticeGo is assigned from Instantiate(unrevealedPrefab, ...) and Instantiate(rewardPrefab, ...), each followed by "as GameObject". If those prefab fields are typed as GameObject, which is probably the case, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. Worse, "as" turns a real type mismatch into a silent null rather than a compile error. Dropping the cast lets the compiler check the type. It is worth confirming the field types, because if one were declared as Object, removing the cast would stop the code compiling.

The same cleanup applies to the other call sites. Most use "as GameObject". The shop-keeper code uses "(GameObject)" casts, and its temporaries can become direct returns. RuneBehaviour's "as Skill" goes the same way. Nothing else in TrophyBehaviour changes: the null checks on the prefabs and the parenting logic stay as they are. Behaviour should be identical, so the real check is that the project compiles. A quick play-through that spawns a trophy notice would confirm noticeGo is still set.